The scripted "tap" and "hold" commands take raw screen coordinates only. A script that wants to touch a named thing on screen, such as a UI element or button, has to hard-code pixel positions, and those break whenever the layout moves. Both commands should also accept a name in place of the two numbers, with the optional duration still allowed after it.

At present the "tap" and "hold" case reads words[1] and words[2] as floats for the point, then takes an optional duration from words[3] when there are more than three words. It passes the same point as both start and end to Touch. A name in words[1] makes float.Parse throw. I want the command to accept either form, and I can tell them apart by whether words[1] parses as a float. If it does not, I treat it as a name and resolve it to a screen point through Scenes.ScreenPointOf. That lookup probably still needs writing or checking.

The index of the duration depends on the form: it is 2 after a name and 3 after coordinates, so I compute it instead of keeping the fixed 3. "drag" stays coordinate-only. One edge case remains: a name that happens to parse as a number would be read as x. Tests should cover a named tap, a named hold with a duration, and a plain coordinate tap that still works.